Image loading from disk is copy-pasted across several screens. Each screen builds its own texture and reads the file bytes, so behaviour is inconsistent. The image-list viewer should load its sprite through the same path-based loading the rest of the app uses, so that image handling stays uniform and maintainable.

In uguiShowImageList.Show, the code picks the ImageItem at startIndex and creates a 1x1 Texture2D. It calls LoadImage on File.ReadAllBytes(item.ImagePath) and wraps the result in Sprite.Create with a full-size rect and a zero pivot. The same read-then-LoadImage pattern appears in ProductPage, QRViewer and ImageViewer. I am moving all of these onto ImageTool helpers, LoadTexture2DByPath for textures and LoadSpritByPath for sprites, so each screen makes one call instead of repeating the pattern.

Here I replace the three lines with ImageTool.LoadSpritByPath(item.ImagePath, true). That also removes the need for System.IO, so the using goes. I pass true as ProductPage does for thumbnails, whereas the other call sites with a single image, QRViewer and ImageViewer, pass false. I still need to check what that flag means in ImageTool. I also need to confirm the helper keeps the same rect and pivot, because a changed pivot would shift the displayed image. A missing file is not checked here, either before or after the change, so how the helper handles it matters too. A test should load a known image file and assert that the sprite is non-null, that its size matches the image, and that Caption and Panel still update.